The tests for the extract-attachments and extract-email-addresses tasks have no realistic input to work on. The shared mail-file helpers only make plain single-part messages with From, To, Subject and a body. They cannot make messages with a Cc line or file attachments, and they cannot make mbox files. Without these, the tests cannot show which files and addresses the tasks extract.

The existing helper builds a message with From, To, Subject, a fixed Date and a body of "Body of " plus the subject. That is enough for simple folder tests. Attachment extraction needs a real MIME message: multipart/mixed with a text part, then one attachment part per name, each with a filename in both Content-Type and Content-Disposition and a base64 body. I make each attachment's content "Content of " plus its name, so a test can open an extracted file and check it came from the right part. Cc is optional: passing null leaves out the header, so address tests can cover messages with and without it. I use a fixed boundary string. Attachment names go straight into quoted headers, so a name containing quotes would break the message, but the tests choose the names. With no names, the message is still multipart and holds only the text part. I need to check that the file already imports System for Convert.

For mbox files, each message needs a "From " separator line before it, and I convert CRLF to LF, which is what mbox files use. Bodies start with "Body of" and attachment lines are base64, so no line needs "From " escaping. The tests that use these helpers should check the extracted file names and contents, the collected From, To and Cc addresses, and that an mbox file with several messages is read as separate items.